Chest placement today only works if the scene was authored with an object named QuestItems. Without it, the chest's parent lookup returns null. Quest items should now be created by the level build itself, so the chest must get its parent from that process, and its documentation must say so.

Today SpawnChest instantiates the chest model on the ground at (centre − 1) × 4, turned 180° around y. It then parents it with GameObject.Find("QuestItems"). Its comment warns that the scene must contain that object or Find returns null. With quest items moving into the build, QuestItemGenerator.SpawnQuestItems now creates a fresh GameObject named exactly "QuestItems", and puts doors and buttons under it. Shrines go under a separate "Shrines" object. So the chest can simply join that container.

I am keeping the Find call rather than threading a Transform through or creating the object lazily. The name matches, and the change stays small. Only the comment needs rewriting: it should point at the object SpawnQuestItems creates in step 17, not at the scene.

The ordering is the real constraint. SpawnChest must run after SpawnQuestItems, and I still need to confirm that in the build sequence. I also need to check that no scene still carries its own QuestItems object, because Find could pick either one. A test should build a level and assert that the chest's parent is the generated QuestItems object and that it is not null.